The vIdeaList view fails whenever an idea has zero for AmortManuQuant or LifeCycleManuQuant. The total-cost columns divide the investment costs by these quantities, so one such row breaks the whole query, and the idea list cannot load. Ideas with no quantity entered yet should still appear, with the affected totals left empty instead of causing an error.

Right now vIdeaList computes TotalCostsAmort and TotalCostsLifeCycle as DirectCosts plus InvestmentCosts divided by AmortManuQuant and by LifeCycleManuQuant. Nothing guards those divisors, so a row where either is zero makes the division fail, and the query fails with it. The comment in this migration even says so. The fix I want is to wrap each divisor in NullIf(..., 0). The division then yields null, and the total for that row becomes null. A CASE expression or a fallback to DirectCosts alone would also work. I prefer null because it honestly means "not computable" and does not invent a number. The multiplications for DirectCostsLC and DirectCostsAmort need no guard, and InvestCostsTotal only adds.

The same view definition also appears in another migration. That copy needs the identical NullIf change, or a later migration would put back the failing division. I'll also rewrite the comment here so it says zero gives a null total. Callers that read these totals should probably be checked to see whether they handle null. A test should cover a row with a zero quantity, expecting a null total and no error. It should also cover a normal row, to confirm the numbers are unchanged.